Deleting several data access groups at once and then undoing puts every group back under the parent of the last one deleted. Groups from different branches get restored in the wrong place, so undo silently changes the tree. Undo should restore each group under its own former parent. Separately, changing the filter text in the header control crashes when nothing is listening for the filter event.

DeleteCommand keeps one oldParent field. For each DataAccessGroup it looks up the parent before removal and overwrites that field. Undo then re-adds every group with Data.Add under that single value. So after deleting Hamburg and Munich, both end up under Munich's parent, South. The comment on the field even admits this. I will key the parent by group, using a Dictionary<DataAccessGroup, DataAccessGroup> filled at the same point, and read from it in Undo. Re-adding in the original order still matters: if one deleted group was the parent of another, its parent is re-added first. That nested case probably deserves a look on its own. In HeaderControl, OnFilterValueChanged calls FilterValueChangedEvent without checking it, so it throws when no main window has subscribed. A null check fixes that.

The test should run a DeleteCommand on Hamburg and Munich through the model, undo it, and assert that both Company/North/Hamburg and Company/South/Munich exist again. It should also create a bare HeaderControl, call OnFilterValueChanged, and check that CurrentFilterValue gets set without throwing.